The shop test switches tabs by calling Shop.setShopBiaoqian directly, so nothing checks that tapping a tab button actually shows its panel and hides the others. The test should press the tab the way a player would and confirm which panel is then visible.

Today the test opens the shop with LobbyHUDControl.openShop 0 and then calls setShopBiaoqian 0 itself. That skips the tab controls entirely. A broken tab wiring would still let the test buy the exp card, so a real regression could pass unnoticed. The player harness now builds the shop's tab buttons as a group of Toggles. Turning one on turns the others off, shows its panel and calls the script's method with its index. Click also turns a Toggle on when it finds one at the path, so the test can use "click FrameworkInit/Shop/button0".

The test should press button0 and then check three things. buttonGuangxiao[0] should still be active. libaoPlane should be active. goldPlane, which was shown first from the gold tab, should now be hidden. That last check covers the Toggle that was on before being turned off and hiding its own panel. The purchase and the bag assertions after it stay unchanged. They still pin that buyItem 0 costs 100 gold and leaves three small exp cards.